Two mobile order-processing calls misbehave. Booking a purchase delivery note position that carries a serial number or a lot does not put it into stock correctly: the serial number should end up available at the given location, and the lot should hold its quantity there. When a shipment is created for a delivery note whose shipping type has no shipping agency, the returned message should name that shipping type and the shipment number instead of a generic text. Both behaviours need tests against the stock database so they stay fixed.

The tests in this class that touch stock all run inside WithStock, which hands them a connection. Each test that inserts its own rows then has to delete them before it starts and again afterwards, wrapped in a try/finally. The consignment tests elsewhere write that pattern out inline around WithRows. I am about to add two more tests of this kind, so I want a WithStock overload that takes the cleanup statements along with the calls. It runs the cleanup before the calls and again in a finally block. The tests then only state which rows they own.

The first problem sits in the purchase delivery note booking of serial numbers and lots. The code adds the parameters artikelnummer, nummer, lager and lagerort once. It then runs a DELETE and an INSERT for seriennummern, or a DELETE and an INSERT for chargen. ExecuteCommand drops the parameters after each statement, so the second statement runs without its keys. The fix is to add the keys again before each statement. For lots, the menge, expiry and manufacturing date parameters are added after the keys. My test has to cover both branches. It adds one position for a serial-numbered article through AddNewPurchaseDeliveryNoteItem. It finishes a second position for a lot article through FinishPurchaseDeliveryNote. The test rows are articles M17-S with seriennummernpflicht set and M17-L without it, a storage location L-01 in store 817, and an open ls_wareneingang header.

For that test I check three things. Both calls must return no messages. lagerbestand at store 817, location 1, must read 1 for the serial article and 4 for the lot article. Finally, seriennummern must hold SN-1701 at location 1 with verfuegbar set, and chargen must hold CH-1701 at that location with quantity 4. The cleanup matches articles by the M17- prefix and store 817, and removes the ls_wepositionen rows and the header by index 881701. Nothing that the calls create outlives the test.

The second problem is in the shipment answer. When finishing the shipment returns messages, the code copies each one into the response with m.DefaultText. That is probably the unformatted template, without the shipping type and shipment number filled in. Switching to m.ToString() should deliver the finished text. An existing test only checks that the message contains "keine Versandetiketten", and that passes either way. So the new test compares the whole message for equality. The expected text is "Zur Versandart M17POST ist kein Versanddienstleister hinterlegt; für den Versand " followed by the shipment number and " wurden keine Versandetiketten erstellt." I read the shipment number back from lieferscheine after the call, because the test cannot know it beforehand.

Cleanup order matters for the shipment test. versand_pakete and versand are found through the delivery note's versandnummer, so they have to be deleted before the lieferscheine row disappears. nve by lsinx and packliste_leergut by beleg_inx come next, and then the note and the test shipping type M17POST. The note carries only one empty-goods packing row with a weight, which should be enough for a shipment to be created. Whether more is needed I will see when the test runs.

Separately, the consignment delivery notes and invoices take their index and number from max()+1 instead of the counters LSINX, LSNUMMER, REINX and RENUMMER. That fix and its test belong to the consignment tests, not this class.